The window title marks unsaved changes by putting an asterisk before the file extension, but the marker goes wrong for some paths. If the extension text also appears earlier in the path, extra asterisks appear there. A file with no extension probably fails outright. The marker should appear exactly once, just before the real extension.

Right now the title is built by calling Replace on the active task's FilePath. It swaps every occurrence of Path.GetExtension(FilePath) for "*" plus that extension. Replace hits every match, not only the trailing one. So a path like "Tasks\notes.txt.txt", or a folder whose name contains ".txt", gets asterisks in the wrong places. When the file has no extension, GetExtension returns an empty string, and Replace with an empty old value throws. That would probably break the title update entirely.

Instead, I'll insert "*" at a fixed index: FilePath.Length minus the extension's length. That puts it just before the last extension only. With an empty extension, the asterisk simply lands at the end of the path. The rest of the string stays as it is: the title prefix, the version suffix, and stripping the application path with the trailing backslash. A test should pin down a plain "a.txt", a path where the extension repeats earlier, and a file without an extension.